The transaction wrapper class used across the services is named DradaVio, which tells a reader nothing about what it does. Service code that runs work inside a single database transaction should refer to it by a name that says so.

In this file, RunAllocationOnExisting and RefreshAllocationData both create a DradaVio and hand it a DradaVio.TransactionBody delegate that takes an OracleCommand. The doc comment on RunAllocationOnExisting says this runs the allocation in one transaction, so an exception in the body stops the whole thing and nothing is committed. The name DradaVio says none of that, so anyone reading this has to go find the class to understand the pattern. The same construct-plus-delegate shape repeats in many services: attendance, plan setup, GLAS, AML bulk inserts, HCM, onboarding, GTAS and others.

I will rename the type to TransactionHandler and update each usage, the nested delegate type, and the comment that names the class. I am not adding an alias or a wrapper. Keeping two names for one class would leave the confusion in place. Behaviour should stay the same: the delegate bodies and their signatures do not change. The type is used in many files, so I still need to check every reference in the project, including ones in files I have not opened. The real check is that the solution builds with no leftover DradaVio references, and that existing transaction rollback behaviour is unchanged.